The blockchain balance lookups use throwaway variable names like res2, d and d2, and the second BSC token object is called nativeToken2 even though it holds BSCUSD, not the native coin. Rename these so each name says what it holds, and leave behaviour unchanged.

In the BCH xpub lookup, the unspent outputs are read into a list and their unSpent.value amounts are summed into res2. That sum is in satoshi and is then divided by 100000000 to give CoinCount. The name res2 hides the unit, and the unit is the whole reason for the division. I'll call it satoshiTotal. The BSC lookup has the same problem: d holds the BNB balance, d2 holds the BSCUSD balance, and nativeToken2 is the BSCUSD asset. I'll rename them bnbBalance, usdBalance and usdToken, so a reader doesn't assume the second asset is native BNB.

This is a rename only. The arithmetic stays the same, including the 10^18 scaling for BSCUSD and the cast of the BNB balance. The null handling that relies on the catch also stays. A test should check that 150000000 satoshi gives 1.5 BCH and that the two BSC assets keep their ShortName and CoinCount values. Other references to these locals probably need a quick look.